Adding a study whose input entry ends in a "Cent" or "Val" suffix goes wrong: the suffix is not recognised, so the entry is treated as if it carried a numeric sub-input. That can fail outright or store a wrong sub-input for any of the fourteen inputs. Separately, for studies that need a sub-panel, choosing none shows an information message, but the study is still added anyway. Entries with those suffixes should keep a sub-input of 0. A study that requires a sub-panel should not be added until one is selected.

Each of the fourteen input blocks follows the same pattern. It sets InputN and InputTypeN from the split entry `temp` and resets InputSubN to 0. Then it reads `temp[2]` as the sub-input when the entry has more than two segments and the last segment is neither "|Cent" nor "|Val". The entry is probably split on the bar character, so no segment can ever contain a bar, and those two comparisons are always true. The guard meant to exclude the Cent and Val forms never fires.

What follows depends on segment count. With exactly three segments ending in "Cent" or "Val", `temp[2]` is that word, and Convert.ToInt32 throws a FormatException on it. With more segments, whatever sits in the third position is taken as the sub-input, even though the entry is a Cent or Val form. The fix is to compare against "Cent" and "Val" without the bar, which matches what the split actually produces. I do this in all fourteen blocks so they stay identical.

I could fold the repeated condition into a helper. That would remove the fourteen copies that let this mistake spread. But it means restructuring a long run of near-duplicate blocks, and I want to keep this change to fixing the behaviour. The literal correction is easy to check block by block.

Edge cases: entries with two or fewer segments never reach `temp[2]`, so they are unaffected. Only the last segment is checked, and only the third is read, as the existing comment says. The comparison is exact and case-sensitive, so "cent" or a value with trailing spaces would still fall through to Convert.ToInt32. I will leave that as is unless the producer of these strings can emit such variants, which still needs a look. GetSignalType receives the same `temp`. It presumably interprets the suffix itself, and it should be checked that it agrees with the bare-word form.

The second problem is in the block for studies that require a sub-panel, Melnonex_HLV among them. When `Selection.index` is below 2, the user sees "A subpanel is required to display this study." and the index is re-read from `groupBoxSubGraph`. Execution then continues, and the study is added with no valid sub-panel. Returning right after re-reading stops the addition, and the user can pick a panel and try again. I keep the re-read so the selection state matches the radio group, and I update the comment to say the study is not added. Before settling on a plain `return`, I need to confirm that nothing later in the method must always run, such as resetting state or re-enabling controls. If something must, it has to happen before the early exit. I also need to confirm the method returns void, or pick a suitable return value if it does not.

Tests should cover several entries. A three-segment entry ending in "Cent" and one ending in "Val" should give InputSub 0 without throwing. A four-segment Cent entry should not read its third segment. A three-segment numeric entry should still set InputSub to that number. A two-segment entry should keep 0. A spot check on a few of the fourteen slots is enough. For the sub-panel path, a study that requires a sub-panel with `index` below 2 should not be added, while the same study with a valid index should be.